When an existing push-details row is opened in the XML push details form, its trade entity and company are not selected in their combo boxes, although the row has values for them. The window folder form has the same problem with its company. The folder tree in the push details form also needs to load from the OIT_Folder table; it currently queries VELTEVIK_Folder. Users need the saved entity and company shown when they edit a row, and they need the folder tree to load so they can choose a target folder and colour.

In the push details form, the code binds ecobxPshDtlsTrdEtyId with ValueMember "TrdEty_id". It then sets SelectedValue from mdrPshDtls["TrdEty_id"].ToString(). ecobxPshDtlsComId gets the same treatment with com_id. The bound ids are probably integers. A bound ComboBox matches SelectedValue by equality against the value member, and a string never equals a boxed Int32, so the assignment fails silently and the saved choice is not selected. This matters more for com_id. That combo is disabled as soon as the row has a company, so the user cannot pick the value again. The window folder form sets ecobxWinFldComId in the same way, and a comment there says its Enabled state later decides whether com_id goes into the update SELECT. So it needs the same fix.

I will convert the row value with Convert.ToInt32 and leave the binding as it is. Rebinding the combos to string values would affect every other place that reads SelectedValue as a number. Both call sites are already guarded by IsNull, so DBNull never reaches the conversion. The folder tree query in the push details form names VELTEVIK_Folder in its SELECT, FROM and WHERE. All of these must point at OIT_Folder, and the column names, the @folder_parent parameter and the ORDER BY stay as they are.

A test should run the whole flow. It should create an application with an XSLT, add a window folder for a company, and check the stored WinFld_xslt. Then it should open the push details form, pick an entity and a colour, and walk the tree down a nested site, Customers, Orders path. The existing test helper that creates an application also needs a way to pass the XSLT path.